The label on the drug-history form that shows "Total Patient : … Total Rx# : …" has an unclear, hard-to-read identifier made of underscores. Rename it to a clear, conventional name so the form's code and designer are easier to read and maintain, with no change in behaviour.

At the moment the summary label is called lbl_____Total. The form code blanks it when the form loads and again at the start of each search. After a search builds the distinct PatientID table, it writes "Total Patient : " plus that count, then "     Total Rx# : " plus the row count of dt. The name is unclear and awkward to type. lblTotal matches the other controls on the form, such as lblHeader, so that is the name I'll use.

This is a pure rename, so every reference has to move together. In the form code that means the three assignments. In the designer file it means the field declaration, the constructor call, the grpSearch.Controls.Add call, the property block, and the Name string. Font, Location, Size, TabIndex and the default "From" text stay as they are. It's probably worth searching the project for any other use of the old name. A build plus a check that searching still shows the same totals text is enough to confirm it.